The socket pool is not safe to use from several threads at once. Creating a connection, returning one to the pool and dropping a dead one all change the shared socket list and the idle queue with no coordination, so concurrent callers can corrupt them or lose track of connections. A fresh socket is also not marked as in use. The pool should stay consistent under concurrent use.

Today CreateSocket builds a SocketWrapper and calls socketList.Add with no lock, and the comment there already says List<T>.Add is not thread-safe. The return path checks socketQueue.Count against MaxSockets and enqueues the socket, also without socketLock. RemoveSocketFromPool calls socketList.Remove unguarded. The pool already has socketLock, which the hand-out side probably takes, so these three paths are the gaps. I wrap each list or queue mutation in lock (socketLock). For the return path, the count check and the Enqueue have to sit in the same locked block, or two threads could both see room and overshoot MaxSockets. When the socket is not pooled, I call RemoveSocketFromPool after leaving that block. It takes the lock itself, and Dispose stays outside the lock so network teardown never holds up other callers. I also set IsWorking to true on a new socket, because it goes straight to a caller and should be marked in use like any other handed-out socket.

The behaviour for a MaxSockets of zero or less, including the -1 default, does not change: every returned socket is removed and disposed. A test should hammer one client from many threads and check for no exceptions, plus a server connection count that stays bounded.